The database schema sync in our Oracle layer misbehaves in several ways. A failing SQL statement in one execution path is silently swallowed, so callers think it worked and nothing is logged. Generated PL/SQL blocks break for decimal values and other non-basic types. Columns added to tables in another schema land on the wrong table or fail. Sequence creation does not know which column is the key. Log triggers are created even for tables that have no logging. Sync should fail loudly, log the SQL, respect schemas and only create what each table needs.

Right now the execution path near the top of the class wraps the command in a try and, on any exception, disposes the command and connection and carries on. The exception is neither logged nor rethrown, so the caller receives whatever default result follows and has no idea the statement failed. I'll keep the cleanup but then pass the SQL text and the exception message to SqlHataLogla, which is the logging the class already uses, and rethrow with a bare throw so the original stack trace survives. Callers that relied on the silence may now see exceptions. The schema-sync code already wraps its ExecuteNonQuery calls in try/catch, but other callers of this path still need a look.

KentDbType turns a CLR value into the type used in a PL/SQL DECLARE block for id generation. It covers long, int, string and DateTime, and everything else falls through to a bare VARCHAR2. A variable declared as VARCHAR2 without a length does not compile in PL/SQL, so any decimal value, or anything unusual, breaks the generated block. I'll map decimal to NUMBER like the other numeric types and give the fallback the same VARCHAR2(200) that strings already get. I'll also update the doc comment. Values longer than 200 characters would still overflow in both the string and fallback cases, but that limit already applies to strings, so this keeps the behaviour consistent.

The column-upgrade section builds ALTER TABLE ... ADD statements using only vtObje.ObjeAd for the Id, LogIslemNo, IlkKayitKullaniciId, IlkKayitTarihi, SonKayitKullaniciId, SonKayitTarihi and LinkId columns. For a table that lives in another schema, that either targets a same-named table in the connected schema or fails because the table isn't found. The fix is to prefix SchemaAd plus a dot whenever SchemaAd is non-empty, matching how the error message already reports SchemaAd.ObjeAd. I could introduce a helper for the qualified name, but I'll keep the inline expression so every ALTER reads the same. One edge case: the check uses SchemaAd.Length, so a null SchemaAd would throw. I probably need to confirm that SchemaAd always defaults to an empty string.

For sequences, VtSequenceOlustur is currently called with just the table name. That leaves it to guess which column the sequence feeds, for example when it starts the sequence at the current maximum. I'll pass ((VtTable)vtObje).Id.ColumnName as well. VtSequenceOlustur therefore has to accept and use that second parameter. I need to check its declaration and any other callers, since it is a change to the same class.

Trigger preparation runs whenever islem is false. That creates or replaces the "TR" + ObjeAd log trigger even for tables whose LogVarMi is false, which makes writes to non-logged tables fail or do useless work. I'll add LogVarMi to the condition so the trigger is only built for logged tables. Existing triggers on non-logged tables are not dropped by this; that would be a separate decision.

Tests should pin down several things. A failing statement through the execution path must throw and call SqlHataLogla with the SQL text. KentDbType must return NUMBER for decimal and VARCHAR2(200) for an unmapped type such as Guid. The ALTER text must include the schema prefix only when SchemaAd is set. The sequence must be created against the Id column name. No trigger may be created when LogVarMi is false, while the logged-table path must still produce one.